The clipboard HTML (CF_HTML) builder in BusinessEmailContent computes the right offsets, but its local names mislead. The string called "fragment" actually holds everything before the fragment: the document head through the opening body tag plus the StartFragment marker. The header length also gets copied into a second local for no reason. Anyone checking the offset arithmetic has to stop and work out what each name means. I want the names to match what they hold, with the output bytes exactly the same.

Right now the method finds the end of the opening body tag and the start of the closing one. It builds a prefix string, the HTML up to bodyStart followed by the StartFragment comment, and a suffix, the EndFragment comment followed by the rest of the HTML. It then measures the formatted header, padded with zeros, to get StartHTML and adds UTF-8 byte counts to reach StartFragment, EndFragment and EndHTML. The prefix is stored in a variable named `fragment`. That is the opposite of what it holds, because the real fragment is `bodyHtml()`. The header length is assigned to `size` and then copied straight into `startHtml`, so two names carry the same value.

I'll rename the prefix to `start`, which pairs naturally with the existing `end`. I'll also assign the header length straight to `startHtml` and drop `size`. The StartHTML offset is exactly where the header ends, so that one name says it all. I considered only adding a comment to explain `fragment`, but fixing the name is clearer and costs nothing. The offset formulas, the D10 header, the invariant-culture formatting and the trailing NUL all stay as they are. Only the names change.

This doesn't alter behaviour, so nothing outside the method needs updating. The locals aren't visible elsewhere. The existing caveat stays: input lacking "<body" still throws, as the comment above notes. A test should pin down the output for a sample HTML containing multibyte characters inside and outside the body. It should check that each header offset, read as a UTF-8 byte index, lands on the opening html text, the StartFragment marker's end, the EndFragment marker's start and the position just before the NUL.